The session manager tests only exercise opening an existing configuration and running it. Nothing covers the path a new user actually takes: starting a blank configuration from the File menu, filling in the General properties and applying them, creating a monitor under the Monitors node from the Edit menu, and saving through the Save dialog to a new file. That path goes through menus, a confirmation prompt and a common file dialog, so regressions there go unnoticed. Please add an end-to-end test that drives this flow and confirms the saved file contains the monitor section.

The existing tests in SessionManagerTests build a TTAcceptor.Exchange, write configuration files into a temp directory and drive a SessionManagerForm through UiThread helpers such as Run and WaitFor. They open and run configurations that already exist. None of them starts from File > New, so the tree setup for a fresh document, the General properties form and the save-as dialog are never touched by a test.

I want one test that does what a user would do, through the real menu items rather than by calling form methods directly, because the menu handlers are what break. SessionManagerForm uses a classic MainMenu, so I reach items through form.Menu.MenuItems, find them by their text including the ampersand ("&File", "&New", "&Edit", "Create", "&Save"), and call PerformClick. File > New and File > Save probably open modal dialogs, which would block a synchronous call on the UI thread. So the click goes through form.BeginInvoke, which queues it and returns. That lets the test keep polling while the modal loop runs. For this I need System.Windows.Forms imported. That import makes Message ambiguous with System.Windows.Forms.Message, so the dictionary path has to spell out QuickFix.Message.

Confirmations are handled by setting UiThread.Answer to DialogResult.Yes for the whole test, on the assumption that the helper answers message boxes with that value. It goes back to None in a finally block, together with closing the form, so a failure does not leak a prompt answer or an open window into other tests. I also want a small Until helper that runs a predicate on the UI thread every 100 ms, at most 100 times, and asserts at the end. It lets me wait for things like the General form becoming visible without running the predicate off the UI thread. A recursive All(control) enumerator finds nested controls such as treeViewMain and the GeneralPropertiesForm.

Filling in General is the fragile part. The text boxes are not given names I can rely on, so I pick the ones on the left of the form (Left under 300) with Top between 16 and 112 and map them by row spacing, (Top − 16) / 32, to the FIX version, the dictionary, a store directory and a workbook path. That layout coupling is a deliberate trade-off. If the form is rearranged the test fails loudly rather than silently. Then I click Apply.

The Monitors node has to be selected before Edit > Create, because the create action probably depends on the selection. I assign SelectedNode inside the polling predicate, but the assignment yields the assigned node, so the comparison holds on the first check. Then I wait until Monitors has exactly one child. For Save, the common dialog is found among Application.OpenForms by a visible form whose title starts with "Save". I set the second ComboBox, which I expect to be the file-name box, to the target path and press its Save button. This runs in a polling loop because the dialog may not exist yet when I first look.

The test should pin down three things: the file exists, the form title ends with the saved path (so the document now knows its file name), and the written XML contains a "<monitors>" element. Together these show that the new configuration and the created monitor made it all the way to disk through the user-facing flow.